The fields in the hurdle spawn manager have names that hide what they hold. `count` is really a random left/right flag, `tem` holds the enemy prefab about to be instantiated, and the field `i` holds the chosen lane index while a loop counter `i` also appears in `Start`. A reader has to trace every use to understand the spawning logic, and the comment on `count` even apologises for the reuse. I want these fields renamed to say what they mean. Spawning behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now the class keeps three private fields with misleading or throwaway names. `count` is set to 1 in `Awake` and then set by `Random.Range(0, 2)`, which gives 0 or 1. It picks the side: 1 means right. `tem` is given either `rightEnemies` or `leftEnemies` and then passed to `Instantiate`. The field `i` is set to 1 on the right branch and 0 on the left branch. Later it indexes `X_Positions` to work out the x coordinate of the next `spawnPoint`. On top of that, the `for` loop in `Start` declares its own local `i`, which shadows the field. This is legal, but it is exactly the kind of thing that makes a reader stop and check which `i` is meant.

The fix is a pure rename. `count` becomes `side`, `tem` becomes `enemyPrefab`, and the field `i` becomes `lane`. I keep the doc comment on the side field but drop the "reused" wording, since the new name explains itself. I rename the field rather than the loop counter because the loop counter is an ordinary local index and the field is the one carrying meaning. Once it is `lane`, nothing is shadowed.

I could go further, for example turning the side flag into a bool or an enum, or making the lane a local in the spawn method. But `side` is compared with `== 1` in two methods, and `lane` is set in one block and read further down the same method. Changing types or scope would alter structure and invite behaviour drift, so I'm keeping the types and scope and only changing the names.

Every use has to follow: the assignment in `Awake`, both `Random.Range` assignments and `== 1` checks, the prefab selection and `Instantiate` call, and the `X_Positions[lane]` index. The fields are private and not serialized, so no inspector data or other scripts should be affected. Still, I'll search the project to confirm nothing reaches them by reflection or string name. The public fields `rightEnemies`, `leftEnemies` and `finishPoint` keep their names. No new test is really needed. A quick play session should confirm that enemies still alternate sides randomly and advance by `HurdleDistance` along z in the matching lane.